Several of the employee card list tests repeat the same setup word for word. They seed a company, a default "Sales" department and one active employee with pin 1. Then they build an EmployeeCardList from the main employee fields, add it to a form and show the form. Every new test of the card list copies these lines again, and a change to the seed data or to how the cards are shown has to be made in each copy. I want this shared setup written once and reused, so the tests read as what they check.

Right now each affected test starts the same way. It calls BaseDAL Create for a Company with code "1", a Department with dept_code 1 and defaultDepartment 1, and an active Employee with pin "1" and first name "E1" in that department. Inside its using block for the Form, it then builds an EmployeeCardList from EmployeeBLL().GetMainFields5(), adds it to form.Controls and calls form.Show(). MouseWheelOnTheFirstPageOfEmployeeCardsStaysOnIt and EmployeeCardsBlankSearchStaysBlankAfterTheLanguageChanges both repeat the seed lines and the card lines. The test between them repeats the card lines too. After the setup, each test goes on with its own reflection into vScrollBar1 or the search handlers, and none of that depends on how the setup is written.

I'll pull out two private static helpers instead of using a fixture-wide SetUp method. Not every test in this class seeds exactly one employee. The middle test probably seeds its own data, since it scrolls down and so likely needs more than one page. A SetUp would force the single employee onto every test, or I would have to split the fixture. Helpers keep the data opt-in. I'm also keeping the seeding separate from showing the cards. A test that seeds something else can still reuse the card setup, which the middle test does.

The card helper takes the form as a parameter and does not create it. That way the form's lifetime stays in the test's using block, and the form is still disposed there. The helper returns the card list, because every caller reads fields or invokes methods on it afterwards. Neither helper touches instance state, so both can be static. I'll give each a short summary comment saying what world or state it produces.

The order of steps must stay exactly as it is. The company must exist before the department, and the department before the employee that refers to it. The control must be added to the form before Show is called, so the card list is created and laid out while visible, as the tests now expect. GetMainFields5 is still called after the data is seeded, because the helper is only invoked inside the using block, after the test's seeding. No production code changes, and the names of the private members the tests reach by reflection, vScrollBar1, vScrollBar1_MouseWheel, txtSearchEmp_Enter and txtSearchEmp_Leave, stay as they are.

Since this only rearranges test code, the check is that the existing tests keep their assertions unchanged and still pass. The first test still stays on its single page for wheel deltas of 120 and -120. The middle test still behaves as before after its -120 wheel event. The search box test still shows the placeholder after the language changes. If any of them starts failing, the helpers have changed the setup order or the data, and that is a bug in the refactor.